In the multi-month calendar control, changing the foreground colour of the month/year header only recolours the header panels. The month and year labels inside them keep their old colour, so the header looks half-applied. Separately, every time the month layout is rebuilt, the cloned day and month/year panels and the graphics objects used for text measurement are never released. Memory and handle use grow while the control is used, which matters in long-running forms. Header colour changes should show on the labels, and rebuilding should not leak resources.

The foreground colour setter walks `monthYearPanels` and sets `ForeColor` on each Panel. Setting `ForeColor` on a parent only reaches children that have not set their own colour. The month and year labels are probably given explicit colours elsewhere, so they keep their old colour. I'll go through each panel's `Controls` and set `ForeColor` on every `Label` directly. I limit this to labels so that other child controls, such as a possible arrow button, keep their own colour. I leave the panel assignment as it is.

In the rebuild routine, the old day and month/year panels are taken out of `Controls` and removed from the lists, but they are never disposed. Each rebuild leaves window handles and child controls behind. I'll dispose each one unless it is the template `DayPanel` or `MonthYearPanel`. Those templates are reused for cloning, so disposing them would break the next rebuild. The comparison is by reference, which is what the lists hold.

Two graphics leaks also need fixing. The row height call uses `this.CreateGraphics()` inline, and that object is never disposed. I'll wrap it in a `using` block. In the month/year layout, the graphics `g` used to measure the year label is never released. I'll dispose it right after its last use in the year sizing. I need to check that `g` isn't used again later in that iteration.

A test should confirm that after changing the header colour, the labels in every month/year panel report the new `ForeColor`. It should also confirm that repeated rebuilds leave the template panels undisposed and the old clones disposed.